In the technic library manager, several local variable names are misleading or cryptic. For example, the selected row in the layer-technic grid is called `mapIndex`, as if it were an index. These names should be cleaned up so the code reads as what it handles, with behaviour unchanged.

In the method that builds a string from the selected layer technic, the code reads `dgrdLayerTechnic.SelectedItem` as a `ViewModel`. It stores it in a variable named `mapIndex`, then passes `mapIndex.OID` to `DataTransfer.GetInstance().GetSelectedLayerTechnics`. The value is a view model for the selected technic, not an index, so the name sends a reader looking for a map lookup that isn't there. I'm renaming it `selectedTechnic` and updating its one use.

This is part of a naming pass across the project. Other examples are `rs` becoming `group`, `nzl` becoming `nozzleCategory`, `FuncName` becoming `caption`, `reckonContent` becoming `dataSourceParts`, and `OnEditClickEvent` becoming `OnConfirmClickEvent` because it raises `ConfirmClickEvent`. Nothing about control flow changes. The `as` cast can still yield null, and the dereference still follows it, just as before. No test is strictly needed beyond confirming the build passes and the selected-technic lookup still returns the same rows.